The services code does not build: loading vehicles and AAO rules refers to a vehicle status value and to rule kinds that the models do not define. Vehicles should load as "nicht einsatzbereit", and stored rules should come back as whole-station or vehicle-category rules so the AAO dialog can edit them.

When vehicles are read, each new entry gets Status = FahrzeugStatus.NichtEinsatzbereit. That value probably does not exist, and Status is probably a plain FMS number. I will set it to 6 and add a comment saying "nicht einsatzbereit". The AAO loader maps a stored Art of 1 to AaoArt.StichwortKeyword and every other value to AaoArt.Praefix. The model file only knows Wache and Kategorie, so neither name resolves. The model is also renaming the kind to Fahrzeugtyp in its comments. So the loader should map 1 to Wache and every other value to Fahrzeugtyp, and its comment should say the same. I keep the existing encoding and do not invent a new one.

The enum moves out of the model file. I still need to check where it is now defined and that it has exactly Wache and Fahrzeugtyp. The saving side must also write 1 for Wache, or rules would change kind on a round trip. The rest stays as it is: Anzahl is raised to at least 1, and a NULL WacheId becomes null. A test should check these cases. Art 1 loads as Wache, and 0 or any other value loads as Fahrzeugtyp. A stored Anzahl of 0 or a negative count loads as 1. A NULL WacheId loads as null. Loaded vehicles have status 6.